The custom combo box in RenvaLin leaks GDI objects. Every change of BackColor, and every time the native window is created, it makes a new native background brush and never frees the old one. Its paint routines also allocate managed brushes and pens on every paint and never dispose them. On top of that, the mouse-over frame and the drop-down button are drawn from the paint clip rectangle. A partial invalidation therefore draws the frame and button in the wrong place. The control should hold steady GDI usage over a long session and draw its frame and button in the same place however much of it is repainted.

Today the control keeps a native brush handle in _brushBackground. BtComboBox_BackColorChanged and the WM_CREATE branch of the window procedure both assign a fresh CreateSolidBrush result to it and overwrite whatever was there. The doc comment on the handler even says the held brush is overwritten, not deleted. Nothing frees the last brush when the control goes away. Every colour change or handle recreation leaks one GDI object, and the process GDI quota is finite. Long-lived forms that retheme would eventually run out.

The fix for the native brush is one helper that deletes the current handle if it is non-zero and then creates the new one. Both the colour-change handler and WM_CREATE go through it. The helper needs a DeleteObject P/Invoke from gdi32, next to the existing CreateSolidBrush import, which is probably declared elsewhere in the class. I also hook Disposed in the constructor to delete the handle and reset it to IntPtr.Zero. Zeroing matters so that a later call through the helper can't double-delete. I choose the Disposed event over overriding Dispose(bool) because the constructor already wires other events this way, and the change stays local. The handle is probably also handed out from the WM_CTLCOLOR answers, and I need to check there. Deleting it between those calls is fine, because the replacement is created right away in the same call.

The managed side leaks in a different way. SolidBrush and Pen wrap GDI+ objects, and nothing disposes them here, so they pile up until the finalizer runs. These are created on every paint: in ComboBox_DrawItem, in the background paint for both the mouse-over and the framed case, and in the foreground paint for the text, button and arrow. Where a brush is made and used once, I wrap it in a using block. Where a variable is chosen conditionally, I dispose it after use. DrawItem needs care because it may swap the brush for SystemBrushes.HighlightText, and that system brush must never be disposed. So I keep the owned brush in its own variable, foreBrush, and dispose only that one. The same applies to backFrameBrush and the enabled/disabled fore brush, since both branches of each ternary create new brushes.

The geometry bug comes from using pevent.ClipRectangle and e.ClipRectangle as if they were the control bounds. When only part of the control is invalidated, the clip rectangle is that part. The mouse-over frame is then drawn around the fragment. The button is placed at the right edge of the fragment, and _btnRect, which mouse handling probably reads, ends up wrong. The text vertical centring and the ToolStrip band offset shift in the same way. I switch all of that layout to ClientRectangle and update the comment so it no longer says a partial invalidation moves the button.

I keep the fills that only clear the invalidated area on ClipRectangle: the back-colour fill in the mouse-over case and the frame-colour fill otherwise. Filling exactly the dirty region is correct there, and it avoids overdraw.

For testing, I want a check that repeatedly sets BackColor and reads the process GDI object count: it should stay flat. Disposing the control should drop the brush. I also want a check that invalidating a small rectangle on the left of the control leaves _btnRect the same as after a full repaint, and that the mouse-over frame still hugs the client bounds.